The simulation loop finds each box by its name on every frame, up to 6000 frames. This is slow, and any other object that happens to be named like a box would also be checked. The ship should collide only with the twelve boxes the script creates, skipping any that no longer exist.

Right now, each frame rebuilds the set of boxes with `Enumerable.Range(1, 12)` and `GameObject.Find("box" + i)`, then drops nulls. That means twelve name lookups per frame across the whole run. It also ties the contact check to names rather than to the objects that were actually created. The setup loop already holds each box as it is built, so I keep those references in a twelve-slot array, indexed `i - 1` to match the 1-based loop.

The main edge case is a box that gets removed during the run, probably by `boxdrop`. `Find` would have stopped returning it. The array keeps the reference, so the filter has to reject destroyed objects, not only nulls. I filter with the object's own truth test, `b`, instead of `b != null`. That relies on `GameObject` having a Unity-style implicit bool that reports destroyed objects, and I still need to confirm that operator exists here.

A test should check three things. Contact still ends the game as before. A destroyed box is skipped. A stray object named "box3" is ignored.